The bank writer is very hard to read and maintain. Nearly every helper and accessor it calls has a one- or two-letter name, such as SampleEncoder.A, SampleEncoder.a, bank.c(), item.D(), entry.ps or the class O. The meaning of each call can only be guessed from its arguments. Several unrelated operations also share one name through overloads, so A can mean clamp, fill or rate lookup. I want every call site in the writer to read by intent. The card image it produces must stay byte-for-byte the same, so the rename cannot change behaviour.

The writer builds the whole card image with a BinaryWriter. It does this through a handful of SampleEncoder helpers and a lot of accessors on the bank and its entries, and almost all of them are opaque. SampleEncoder.A is overloaded for three different jobs. One clamps a float to -1..1 in EncodeDeltas. One writes a run of a given byte value for a count, like the 0xFF header fill of 144 bytes. The third turns a TargetRate index into a rate. SampleEncoder.a is just as overloaded: it rounds a value to a multiple of 4 in the address layout, pads the stream up to an absolute position such as 1536, 2048 or 12288, and turns a string into a fixed-width byte array. SampleEncoder.B rounds an address to 4, and SampleEncoder.c limits a value to a number of bits. None of this is visible at the call site. The padding calls are the worst case, because "write count bytes" and "write up to position" look the same.

The fix is to give each operation a distinct, descriptive name. For the helpers that means Clamp, Fill, FillTo, RoundUp, RoundDown, ToBytes, LimitToBits and IndexToRate. I want separate names rather than overloads because the overloads are what hide the difference between Fill and FillTo. On the bank side, c(), D(), d(), E(), A(layer), a(), b(), C() and A() become GetPatches, GetConfigs, GetBounds, GetEntries, GetLinkedLayer, IsPreview, GetName, GetSerial and GetCount. The entry class O becomes Entry, with nested Part and Pitch in place of ct and cu. Its fields oz, pc, pd and ps become pair, firstRate, secondRate and pitch, and its accessors become GetSteps, GetPartCount, GetParts, SetStart and so on. The first/second/third/fourth names stay generic on purpose. I don't know their meaning well enough to name them more specifically, and a wrong specific name would be worse than a neutral one.

I considered adding comments next to each cryptic call instead. That leaves the same trap for the next reader, and the other call sites would still be unreadable. Renaming at the declaration lets the compiler catch every use.

This is a pure rename, so nothing else in the writer should move. The offsets stay as they are: 0x80, 0x90, 0xC4, 0x100, 0x600, 1706, 2048, 3848, 3866, 4030, 4194, 4295, 12288 and the final 0x80000 fill. The pitch split into at most three octaves plus cents also stays the same, as does the 7- and 4-bit limiting and the Capacity-minus-count zero padding of parts. Mapping each overload to the right new name is the risky step. A Fill/FillTo swap would still compile, since both take a writer, a byte and an int, yet it would silently corrupt the layout. I have to check each call by whether its third argument is a count (144, 60, 164, LoopWordSize) or an absolute target (loop.End, 1536, 2048, 3866, 4295, 12288, 0x80000). The same applies to RoundUp versus RoundDown around the loop address arithmetic.

Other places have to follow. MainForm uses cardFile.c(), DeviceUploader.cb and many ChunkNames accessors. The tests call card.B(), card.e(), SampleEncoder.A and ProjectLoader.A. The Entry class itself moves to its new name. The ChunkNames resource accessors get readable names too, including the one used for the 12-byte identifier in the header, and I'll look through the rest of the project for any remaining callers.

A test should write a bank with several patches, including looped and single-shot layers and a preview bank. It should compare the resulting image byte for byte against output produced before the rename. That comparison pins down that every Fill/FillTo and RoundUp/RoundDown mapping kept its meaning. The existing round-trip tests still call the old names and should pass unchanged once they are moved to the new ones.